The Modbus type names in the code do not agree. The download step checks for a "从站" type, and the slot code checks for "Modbus". The tool needs one consistent set of names for RS485, TCP and free-port modes, matching the values saved configurations store, so that an RS485 download sends the serial port settings.

During download, the view model creates a ConfigWrapper in OnePackage mode and copies MainVM.ModbusType into it. When the type is ModbusTypes.从站, it builds from the serial parameter settings, slot settings and local IP layout. Otherwise it probably uses the TCP overload. The slot editor checks 自由口 or Modbus to decide whether to keep the COM port. So one RS485 mode has two names, and neither matches the enum that defines ModbusRS485 = 0, ModbusTCP = 1 and 自由口 = 2 to follow AutoConfigurationSave's stored values.

I am renaming the checks rather than adding aliases to the enum. Aliases would keep the ambiguity, and the enum's values must stay fixed for saved files. This branch therefore compares against ModbusRS485, and the slot check is updated the same way. The Events using appears unused here, so I am dropping it. The other references to the old names still need a look. A test should check that a ModbusRS485 download fills the serial section of DeviceInfo, and that ModbusTCP fills the TCP entries instead.